The ledger tests check a picked day's lists and the month's expense total, but not the month's income or the net total, so a wrong income sum or balance would go unnoticed. The keyword and income search test also has no diary entries, so nothing checks that notes stay out of those results. Both tests need stronger data and assertions so these summaries and searches stay correct.

A4_PickingADayShowsItsListsAndTotals fills the ledger with an expense on today, an expense and an income on another day, then picks the other day. It checks the day's list, the day's expense of 20元 and the month's expense of 30元 in textBoxinfor1. The month's income and the net total are never checked, and with only one income row an income sum could just repeat the single value and still look right. I'll add an income of 30 on today, so the month income must sum across days to 80元. The month expense stays at 30元 because no expense is added. The net in textBoxinfor2 should then be 50元. I'll assert that textBoxinfor2 ends with the month total line, since that line probably comes last and its exact text is the thing that matters.

For A12_KeywordAndIncomeSearchesSortByDate I'll add a diary row on day 6 whose text, "a note on books", contains "book". If the keyword search matched diary text or the income search took in non-income rows, it would now pick the note up. The row's amount is empty, so it also covers blank amounts. The existing expected results should stay unchanged. I need to check that the current assertions compare the whole result, so that an extra diary hit would actually fail the test.